Saving a 4-channel device that has no personality description behaves badly when the input is wrong. Invalid values do not produce the usual error dialog and status message. Instead, the exception escapes to the caller, and a failed check does not reliably stop the save. Separately, moving any dimming slider always sends its level to the start address, so only the first channel can be dimmed. Invalid input should be reported and the save stopped, as on other devices, and each slider should drive its own channel.

In the save routine, the 4-channel simple path calls PushPara4ChSimple and then, for device type 0x31 with the scene tab present, PushTabPageScene4Ch. Both calls sit outside the try that the other path uses, and the comment says this is deliberate so that an ArgumentException reaches the caller. The result of PushPara4ChSimple is ignored, so the save goes on even when that step has already rejected the input. I want this path to match the other one. If PushPara4ChSimple returns false, I return false straight away. It should show its own error, but I need to confirm it reports failure through a bool. I also wrap both calls in a try that catches ArgumentException, shows the message in a box and passes it to updateStatusFunc when that is set. I rewrite the comment so it describes this behaviour.

I could just move the calls into the existing try further down. Catching locally keeps the branch self-contained, and I don't have to reason about what else that block does. Callers that relied on the exception escaping will need a look, because they will now get false instead.

In the dimming handler, BuildDmx512DimmingFrame always receives dmxAddress, so every slider writes to the start channel. The slider's index is in scope, and it is probably 1-based, so the channel should be dmxAddress + index - 1. I should check how index is numbered, and whether the sum can go past the last valid DMX address. A test should confirm two things. First, a failing 4-channel check returns false and shows the message instead of throwing. Second, slider N sets the frame byte at start + N - 1.